The "preview receipt" action in the main form opens a local bridge address that no longer matches where the bridge serves its receipt preview, so the button shows nothing useful. Separately, the update check and the "open Downloads page" prompt use a fixed update-server address baked into the code. The preview should open the bridge's current preview page, and the update server location should be configurable per deployment without rebuilding.

Today the preview handler starts the shell on port 17890 at /receipt/preview/html. The bridge's preview endpoint now lives at /print/receipt/preview, next to /print/receipt, and takes an optional scenario query. The bridge tests exercise that path, so I point the handler there and rely on its default sale scenario. The update check fetches version.json from a fixed downloads location, and the "Yes" branch opens a fixed downloads page. Both share one base: the JSON lives under it and the page is that base with ".html" appended. So I read a single UpdateServerBaseUrl from AppSettings and derive both URLs from it. That way the two never drift apart, and I avoid a second setting.

The value has to be set without a trailing slash, because I concatenate it directly. The application config still needs a look to make sure the key is added there. If the key is missing, AppSettings returns null and the request URI becomes a bare relative path. GetAsync would then probably throw, so I need to check that the surrounding try handles that failure the same way as the unreachable-server message. A test should pin that the preview route returns the HTML preview, and that both update URLs come from the configured base.